The generated persistence accessors in the OpenAccessModel20 entity classes are full of redundant casts. Arguments such as owner._purchaseOrderHeaders and value are wrapped in (object), this is cast to its own type, and collection fields are cast to the type they already have. This clutters the code and triggers redundant-cast warnings. The accessors should read cleanly while behaving exactly as before.

In this class, the collection accessors for _purchaseOrderHeaders and _salesOrderHeaders call mgr.GetObjectField and mgr.SetObjectField. Each field argument, and the incoming value, is explicitly cast to (object). The parameters are probably typed as object, so those upcasts happen implicitly anyway. Dropping them changes neither overload resolution nor runtime behaviour. The one cast that matters is on the return side: GetObjectField's result is cast back to IList<PurchaseOrderHeader> or IList<SalesOrderHeader>, and that downcast has to stay. I'm also leaving the slot arithmetic alone, such as 2 + OpenAccessEnhancedInheritedFieldCount and 4 + OpenAccessEnhancedInheritedFieldCount.

I'm doing this by hand as a consistent sweep across the entity files rather than suppressing the warning. The same cleanup is needed elsewhere: the state-manager calls that cast this to PersistenceCapable, the Product property wrappers that cast this to Product, and the UnitMeasure setters that cast fields to their own IList types. The one edge case is an overload that takes a more specific type. There, removing an upcast could switch which method the compiler picks, so I want to check the SetObjectField and GetObjectField signatures before relying on this. Testing should confirm the project still compiles and that loading and assigning these collections on persistent and transient instances behaves the same.